Every test class in the canvas test project (canvas, value, geometry and text tests) declares its own copy of the same box: a cube from -1 to 1 on each axis, used as the scene bounds. One geometry test even builds the same box inline a second time. These copies could drift apart without anyone noticing, and each new test class would have to copy the box again. I want one shared definition of this standard test box, reachable from wherever a CanvasHost is used, so all tests draw into the same bounds. Test behaviour must not change.

Today CanvasTests, ValueTests, GeometryTests and TextTests each hold a private static readonly RectangleF3D Cube built as new RectangleF3D(-1f, -1f, -1f, 2f, 2f, 2f). It goes into host.Add with a render delegate, into Canvas.BoundingBox, and into the SceneOverlay constructor. GeometryTests also builds an identical local box in GridsDrawCutsPlusOneDashedLinesAndCanOmitThoseNearZero. All the expected pixel positions in these tests depend on the box being exactly this shape, so four or five separate copies are a quiet risk.

The natural home is CanvasHost. Every one of these tests already creates one, it already exposes the shared Size constant, and it is internal to the test project. I will add a public static readonly field with the same values beside Size and point every use at it. A default bounds argument on Add would not cover the tests that assign BoundingBox directly or pass the box to SceneOverlay, so a field is the better fit. A separate helper class would work too, but it adds a file for one value that belongs with the host. The inline box in the grid test should use the shared field as well.

One thing still needs a look. If RectangleF3D is a mutable reference type, a single shared instance could carry changes from one test into another. Separate per-class copies limited that to a single class. I should check that no test changes the box it is given, and that the canvas does not change it either. Nothing should behave differently, so the existing assertions are the test: they should all pass unchanged against the shared box.